Soil-nail design has several gaps today. There is no way to mark a project as abnormal-risk so that action factors are raised, and no switch for the crushing check under the head plate. Load factors do not tell permanent from temporary or seismic cases. The pull-out resistance chain gives no traceable account of where τbu came from, and an undefined source is accepted silently. Facing results report ratios but not the governing required steel or the largest head force the facing can carry. Nail rows do not say whether the slip surface misses them.

Right now `CiviKismiKatsayilari` keeps the partial factors (GammaS, GammaC, GammaTb, GammaSd and others) along with fallbacks such as `GammaSEtkin` and `GammaTbEtkin`. It has no project-level risk class and no toggle for the crushing check under the head plate. Each caller that needs an action factor has to decide 1.35 versus 1.0 for itself, and the pull-out chain γtb·γsd is multiplied wherever it is needed. Nothing records where τbu came from. A row whose source is undefined still gets a number.

I'll put this knowledge on the factor object. `AnormalRisk` controls a single `Artir` helper that multiplies by 1.1. `EtkiKatsayisi(gecici)` returns 1.0 for temporary or seismic cases and 1.35 for permanent ones, and both pass through `Artir`, so the risk uplift is applied in one place. `EzmeEtkin` is only a flag here. The crushing check that reads it needs to be wired up elsewhere and still needs a look. For the pull-out chain I'd rather return a small result object, `KatsayiZinciri`, than a bare double, because the report needs the formula text and callers need to see when it is invalid. If `QsKaynagi.Tanimsiz` is the source, the chain comes back with `Gecerli = false`, `Birlesik = NaN`, and a bilingual error through `Diagnostics.Pick`. The NaN means that any code that ignores the validity flag carries NaN forward and never produces a plausible-looking capacity. GammaSd falls back to 1.0 when it is not positive, the same way the other factors fall back. The text is formatted with the current culture and names the source. For test-derived values it adds the ksi basis, and adds the soil class unless that is `Secilmedi`. The row class gets a `Zincir` wrapper that uses the average basis and no soil class, and it gains per-row τbu and a flag meaning "demand is already a design value".

For `KaplamaSonucu` I'm adding derived properties and leaving the stored fields alone. `GerekliAsMm2PerM` takes the larger of the vertical and horizontal requirements, and if one of them is NaN it returns the other. `TasinabilirBaslikKuvvetiKn` scales the head force by the worst flexure ratio and separately by the punching ratio, then takes the smaller. If a ratio is non-positive or non-finite, that branch gives 0, and so the minimum is 0. That is the conservative choice, and reporting "cannot carry" is better than reporting infinity. `TasimayiSinirlayan` names flexure when the flexure ratio is at least the punching ratio. Since `ZimbalamaOrani` defaults to NaN, that comparison is false and the label becomes punching. I'll note that for the report layer to handle.

For nail rows I'm adding `BaslikIceride`, set when the inside length is above 1e-9. I'm also adding `YuzeyKesmiyor`, which is true unless both the effective length and the inside length exceed 1e-9. This lets the report tell apart a nail that misses the surface and a nail with zero capacity.

In other files, the row's steel area now depends on use and corrosion protection. Sacrificial thickness is deducted only for permanent-type uses without double protection. Whatever calls the old `DonatiAlaniMm2` has to move to the new methods, and that probably includes the spot where `celikKap` is computed.

Tests should pin the following: `EtkiKatsayisi` gives 1.35 and 1.0, and 1.485 and 1.1 with risk on. An undefined source gives an invalid chain with NaN, and a valid source gives γtb·γsd with default 1.4·1.0. For the facing, the larger As is picked with NaN handled, the bearable force is the minimum of the two scalings and 0 for a non-positive ratio, and the limiting label follows the ratios. `YuzeyKesmiyor` is true when either length is zero.